When the female box and dance figures are turned with their rotate controls, they lose their original tilt on the X and Z axes, and only the Y turn is applied correctly. They should keep their starting orientation and turn only around Y by the given amount.

Right now female_box_rotate and female_dance_rotate build a new rotation with Quaternion.Euler, which expects angles in degrees. For X and Z they pass eredetiBox_Rot.rotation.x and .z (and the same from eredetiDance_Rot). Those are quaternion components, small values between -1 and 1, not angles. So any original pitch or roll collapses to almost zero, and the figure visibly snaps flat as soon as the slider moves. The Y value comes from the stored eredeti_Box_Rot_Y and eredeti_Dance_Rot_Y plus value, so Y is probably fine.

The direct fix is to read eulerAngles.x and eulerAngles.z from the stored transforms, which gives degrees that Euler can use. I'm fixing the same mistake in pig.setPlayerPosRot, where the code also mixes quaternion components into an Euler call. A test should pin down that a transform with nonzero X/Z tilt keeps that tilt after rotating, and that its Y equals the original angle plus value.